The menu tests reach into screens directly. They call UpdateData, claimReward, OnAccept, PurchasePowerupButton and ViewVideo, or they locate components with FindObjectOfType. Screens in the test scene now stay hidden until the user navigates to them, so these tests skip the path a player actually takes. They also cannot catch faults that only appear on that path.

The tests should drive each screen the way a user does: the career screen's buttons, the back buttons and the row buttons. They should check what is actually shown, including the team slots, a player gift in the mailbox, and options that keep toggling correctly across reopenings.

Right now the menu tests use shortcuts. TheDraftSells… grabs the draft with FindObjectOfType and presses "Slot2/Block" on a team screen that was never opened. The shop test calls shop.UpdateData and the purchase methods by index. Missions call claimReward twice, and achievements call OnAccept. Mail calls OnAccept on each entry. Options flips every toggle and then calls UpdateData to refresh the labels. Events and multiplayer call UpdateData as well. All of this worked while every screen was built active. The scene builder now creates the team manager, draft, social and career screens as hidden screens, and the career screen gains Missions, Achievements and Options buttons. A method call on a hidden screen no longer shows what the user would see, and FindObjectOfType will not find an inactive object.

So each test should enter through the career screen. It presses ButtonTeam, ButtonShop, ButtonMissions, ButtonAchievements, ButtonMailbox or ButtonOptions, then presses the real children such as "Powerup1/ButtonBuy", "Consumable2/ButtonBuy", "BoxList/Mission{n}/ButtonEnabled", an achievement's "Button", or a mail row's boxLife "ButtonAccept". Where the test needs a refresh, it leaves with ButtonBack and comes back, because opening the screen is what reloads it. Events and multiplayer have no career button here, so I show them through the world's screen helper instead of UpdateData. The hidden components are found under home.animBody with GetComponentInChildren(true), or by a known path.

For the team, I want to pin down the slot layout of a new team. Slot 0 has only ButtonPlayerEdit, with Block, Delete and ButtonPlayerEditEmpty off. Slots 1 through 4 show only the empty edit. Pressing one of them brings up the "_player_slot_locked" popup. Raising teamLevel to 2 and reopening the screen should make slot 1's Block open the draft, with PlayerDraft as the only shown screen. After buying a player and going back, that slot shows edit and delete. The old final check pressed "Slot1/Delete", but slot 0 now has no visible delete, so I check that deletePlayerByArrayPos(0) still leaves the user's own player in place.

In the mailbox I add a REGALO_PLAYER gift. That makes four rows and a counter of "4". Accepting it should place a Bronze player in slot 1 and raise teamLevel to 2. I count only the active entries, since hidden rows should not be counted.

The options test is where a second path matters most. A single tap followed by a refresh cannot show whether quality and hand keep switching. I loop four taps. Each time I flip whichever toggle of the pair is shown, then check God.GetQualitySettings and the "hand_isleft" pref, both alternating. I reopen the screen and check that the "_high_quality"/"_low_quality" and "left_handed"/"right_handed" labels follow. Sound stays a direct toggle with a check on AudioListener.pause.

For the tutorial, the draft is hidden, so its listener should not be in lTutorials until the draft is first shown. The career tutorial should be registered from the start. Its goAlert should be on at T_FINISHED and off after the reset to T_FASE3. That lets me check both behaviours.

The jobs and career-menu tests need the same treatment, pressing through the screens rather than calling methods. The career tests get a shared step that opens the user's player edit through Team. System.Linq is needed for the Select over button names.